When a user who holds no roles reaches the code that works out which users they may manage, the request fails with an exception. Such a user should simply get back an empty result, so that role-less accounts don't cause errors.

The method loads the user's roles through GetForUserAsync and takes userRoles.First() as the role that sets the bar for comparison. The comment above it already admits that a user with no roles makes First throw. That is the failure: an empty role list becomes an InvalidOperationException instead of a sensible answer. The fix is to use FirstOrDefault and, when nothing comes back, return an empty List of KeyValuePair<Guid, string> right away. This also skips the call to GetAllAsync and the loop, which would have nothing to compare against anyway.

I am leaving the "first role wins" behaviour alone, even though the comment notes that the roles come unordered. Changing that is a separate decision. I only update the comment to say that a role-less user now gets an empty list. A test should cover a user with zero roles and expect an empty collection with no exception. A user with one or more roles should still get the same results as before.